In MageStatue's Shoot method, the spawned projectile lives in a local variable named `rera`, which says nothing about what it holds. Readers have to trace the code to work it out. It should have a descriptive name, with shooting behaviour unchanged.

Shoot instantiates StatueShot at ShotSpot's position and keeps the result in `rera`. It reads the MagicShot component off it and sets ShotVelocity from ShotNormal, ShotSpeed and ShotSpeedModifier. It then sets the AudioSource pitch to 1 plus `partch` and resets `scl` to 1. The only problem is the name: `rera` tells a reader nothing, so I'll call it `shot`. That matches the StatueShot prefab and the MagicShot component read from it. I'm leaving `partch`, `scl` and `MS` alone to keep this pass narrow. The same kind of cleanup is going into other scripts at the same time, for example `mgei` to `charge` in MagicShooter and `cm_` to `chally` in CharacterStats.

The variable is local to Shoot, so nothing outside this method can reference it. Both uses, the GetComponent for MagicShot and the one for AudioSource, have to change together. There is no behaviour to test beyond confirming the script compiles and a statue shot still spawns with the same velocity and pitch.